When a tower battle ends, the elapsed seconds sent to the server with Net_Tower_Complete are wrong. They are worked out against the PVP play-time limit, but the tower battle's deadline is based on the dungeon play-time limit. Whenever the two limits differ, win, lose and away results all report a time that does not match the real duration of the run. The reported seconds should come from the same time limit the tower battle actually counts down, so the server gets accurate clear times.

In BattleTowerManager, the win, lose and away paths each compute sec as Local_Info.PVP_PLAY_TIME_SEC minus the seconds still remaining, which is playTime minus GDateTimeUTC.Now in milliseconds, divided by 1000. The win path even has a comment saying that PVP_PLAY_TIME_SEC is used even though the deadline uses DUNGEON_PLAY_TIME_SEC. So playTime is probably the end timestamp, set from the dungeon limit. Elapsed time only comes out right when the constant subtracted from is the same one used to build that timestamp. With the PVP constant, the reported seconds are off by the difference between the two limits, and they could go negative or run past the real length.

The fix is to use DUNGEON_PLAY_TIME_SEC in all three places and drop the comment, since the mismatch it notes is gone. I considered the other direction, setting the deadline from the PVP value. That would change how long a tower battle actually lasts, which is gameplay and not a reporting fix. I should also check that the spot where playTime is assigned really uses DUNGEON_PLAY_TIME_SEC, and that nothing else in tower code reads the PVP limit for this.

Edge cases: a result that fires right as time runs out should report close to the full dungeon limit, and one that fires right away should report close to zero. The integer truncation of the remaining milliseconds stays as it is. A test should fix the clock at a known offset from the deadline. It should then assert that each of the three results sends DUNGEON_PLAY_TIME_SEC minus the remaining whole seconds to Net_Tower_Complete.